The subject browsing page has several layout and content bugs. The scrolling area's height is computed before the nav bar has its real height, so it is off until something else triggers a recalculation. If more than one post is on the ignore list, only the first is hidden and the rest still appear. When the screen width changes, tiles from the previous layout stay in the grid alongside the new ones. The guide arrow for "The Head" is placed using a fixed gap rather than the grid's real spacing, so it can miss its target.

SetHeights runs once in the constructor, when navBar.Height is probably still -1, so the height it computes is wrong until the safe-area insets change. I want it to run again once the nav bar has a real size. The simplest hook is the nav bar's SizeChanged event, which calls SetHeights again. Other pages with the same pattern get the same one-line hook, and their comments about when the height is recomputed get updated. A test can check that the container's HeightRequest plus the nav bar height plus the top padding adds up to the screen height.

In the loop that filters App.ignorePosts, removing the entry and then breaking stops after the first match, so any further ignored IDs remain in _contents. Dropping the break is not enough. After RemoveAt(i) the next item moves into slot i, and a forward loop would skip it. Stepping i back by one re-examines that slot, so consecutive ignored posts are all removed too. Iterating backwards would also work, but this keeps the loop's shape as it is.

The grid-building code sets ColumnSpacing from the current width and then appends column and row definitions and tiles. When it runs again for a new width, the old children and definitions are still there, so tiles pile up and the column count grows. Clearing Children, RowDefinitions and ColumnDefinitions before rebuilding fixes this. After that, the guide popup's horizontal position should use subjectsGrid.ColumnSpacing, the gap actually applied between columns, instead of minSpace. The calculated spacing can be larger than minSpace, and then the arrow would land left of the second column's middle. I should check that Children[0] is still the first tile after the rebuild, which it should be, since the grid is filled in order.